Building the trigger-parsing code in the LandaVik namespace produces a long list of compiler warnings. Most of them are locals that are declared, given an initial value, and then never read: leftover `length`, `str`, `str2`, `i2` and `cField` variables scattered across the setup and decode methods. The noise hides warnings that actually matter, and it makes each method look as if it tracks state it does not. I want these methods free of dead locals so the build is quieter and the code is easier to read. Parsing behaviour and return values must not change.

Many methods in this class declare the same set of scratch locals at the top. In `setupLoginResponse2`, `setupSceneChangeTrigger`, the poll, question and poll-results setups, the delayed trivia and poll setups, `setupActiveImageTrigger`, `decodeTrigger` and `getItemID`, I see `int length = 0`, `string str = ""`, often `string str2 = ""`, and sometimes `int i2 = 0`. Each is assigned a constant at declaration and, as far as I can tell, never read afterwards. The real work goes through `i`, `t`, the `strA` arrays filled by `readValuesToStrings`, `setupGenericContent`, and the `Field` objects. These locals look like they were copied from one method to the next and then left behind when the parsing moved into those helpers. The compiler flags each one as assigned but never used.

The fix is to delete those declarations and nothing more. I am not changing how any method computes `i` or fills `t_Data`. I have to be careful with near-duplicates. `decodeTrigger` and `getItemID` still declare `i2`, and I keep it there, because I can't confirm from the top of those methods that it goes unused further down. In `setupActiveImageTrigger`, `cField` is declared and never touched, since the method only calls `setupGenericContent` and returns, so it goes too. In the other setup methods `cField` stays, because it is presumably assigned when fields are built. The method around line 380 loses only its unused `length`. Its `i1`, `i`, `t` and `s1` stay.

I also considered another route. Those same methods contain other assign-then-return patterns I could fold, similar to what the admin server side is getting in the same pass, where string temporaries are inlined and an unused `iSent` from `EndSend` is dropped. Those rewrites are a separate readability concern, though, and I'm leaving that shape alone in the parts I'm touching. Suppressing the warnings with a pragma would be worse, because it would hide future genuine ones. Deleting the dead locals is the smallest change that clears the warnings and leaves behaviour identical.

Because every removed declaration has a literal initializer with no side effects, deleting it cannot change evaluation order or results. The one thing that can go wrong is removing a variable that is actually referenced somewhere I didn't check, for example an `i2` or `length` used in a loop lower in a long method. In that case the project simply won't compile, so a full build is the first check. I'll also rebuild and confirm the count of "assigned but its value is never used" warnings for this file drops to the ones I deliberately left alone.

For tests, behaviour should be pinned rather than new behaviour added. Feeding a recorded buffer through each trigger type should produce the same returned offsets from the setup methods, the same login response XML, and the same values from `getItemID` as before. If there are existing fixtures for poll, question, poll-results and delayed triggers, I'll run them unchanged. If there aren't, I'd probably add one round-trip per trigger type that checks the final offset and the parsed fields.